In the bank statement export inside BankStatementService, the LegacySystemCodesDto instance that supplies fallback person titles has the two-letter local name `ls`. The name means nothing to a reader. The method is long and branches on transaction direction and tracking code, and `ls.WorkerAccount.Title` or `ls.CashSales.Title` gives no hint of where those titles come from. I want the variable renamed to something descriptive so the title-resolution logic reads clearly. Behaviour must not change: every branch has to produce exactly the same person titles, method titles and descriptions as it does today.

Right now the loop over `localTxs` creates one `LegacySystemCodesDto` before iterating and calls it `ls`. Inside the loop, a chain of conditions chooses `personTitle`. Internal transfers take the transfer person's title. The tracking codes `Invoice_Worker_Acct` and `Manifest_LaborRec` take the worker account title, `Invoice_Discount_Cust` takes the discount account, and `Manifest_UnloadRec` takes the unloading account. The driver, labor, unload and tip pay codes fall back to the driver account, and the last fallback chain uses the cash sales title when `SalesInvoiceId` is set. Each of these reads from `ls`, and the name does not say that these are the legacy system's fixed account codes. The code is correct. The only problem is that it is hard to read.

I'm renaming it to `legacyCodes`. That matches the DTO's type name and makes each assignment self-explanatory. I considered a few alternatives. Inlining `new LegacySystemCodesDto()` at each use would construct it repeatedly inside the loop and would hide the fact that it is one shared set of codes. Pulling it out into a field or a static would change its lifetime, and I haven't checked whether the DTO has state or construction cost that makes that a good idea. A plain local rename carries no risk and keeps the instance scoped exactly as it is now.

Every reference in this method has to move to the new name together: the declaration, the transfer, worker, discount, unloading and driver branches, and the cash-sales fallback in the nested conditional. Any reference I miss will fail to compile, so the compiler will catch it. I should still search the rest of the partial class for any other local called `ls`, in case there are more places to tidy. The same kind of cleanup is happening elsewhere: the module definitions rename the exception variable `esx` to `ex`.

No behaviour changes, so no new test is strictly needed. An existing test that exports a statement with a mix of internal transfers and tracking-coded transactions should still produce identical person titles. If coverage is thin, the most useful test to add would assert that `Manifest_LaborRec` and `Invoice_Worker_Acct` both resolve to the worker account title, and that an invoice-linked transaction with no person or customer name falls back to the cash sales title.